The event stream in EventApi has lifecycle gaps. When a consumer stops enumerating events early, the reconnect loop keeps running in the background. When a server connection is lost, the server stays registered, so the reconnect loop never tries it again. When groups are removed, directly or as children of a removed unit, only the group object is disposed, and its subscription state is left behind. All three should be cleaned up properly, so that connections recover and resources are not leaked.

The event-reading method starts processReconnect with the caller's token and awaits it only after the await foreach over _channel.Reader.ReadAllAsync ends normally. If the consumer breaks out of the loop, or an exception escapes, that await is never reached. Nothing stops the reconnect loop either, because the caller's token may never be cancelled. My fix is to give processReconnect a CancellationTokenSource linked to the caller's token. I wrap the read loop and the final await in try/finally and cancel that source in the finally block. Cancelling the linked source on a normal exit does nothing harmful, because by then reconnectTask has already completed. A simpler option would be to make callers cancel their own token, but early disposal of an async enumerator does not imply that, so the method has to handle it itself.

connectionLost currently builds the DISCONNECTED event and state but leaves the server subscribed. The reconnect loop probably skips servers that still look subscribed, so they are never retried. I want connectionLost to call unsubscribe( server ) first. I still need to confirm that unsubscribe tolerates being called for a server that is already half-torn-down.

In the group-removal paths, disposeGroup only disposes the group, while unsubscribe probably also removes the group from the subscription bookkeeping. So both the direct removal and the child-group case inside the removal switch should call unsubscribe instead. I should check that unsubscribe for a group still disposes it, and whether disposeGroup still has any other callers.

Tests should cover three things. Breaking out of the enumeration must end the reconnect task. After a lost connection, the server must be retried. After a group is removed, no stale subscription must remain.